The test session's step that enters the hub only waits for the hub to be shown. A brand-new player does not land in the hub, though: they land in the tutorial. Any test that starts as a new player therefore stalls or fails. Entering the hub should work for new and returning players alike, going through the tutorial the way a real player would.

Right now EnterHub just asserts that Until(() => HubShown) holds. For a new player the first map is the Tutorial scene, not the hub, so the wait lands on the wrong map. I'll keep the first wait and reword its message, since it now only means some map appeared. Then, if Scene is not BattleScenes.Tutorial, I return, because a returning player is already in the hub. Otherwise I act as the player does. I send a pointer down and up to the TutorialFingerprint prompt, which opens the InputNameDialog. I wait until the dialog's error text is active and its button is interactable, which is how the dialog shows that the guessed name has been checked with the server. Then I touch DoneButton and wait for Scene to be the Hub with HubShown true.

Driving the real controls, rather than forcing a scene switch, keeps the tutorial's server exchange under test. Other tests that want the hub directly can probably build a returning game; the arena tests do that. A test should pin down both paths: a returning player returns early, and a new player reaches the hub through the tutorial.